In the away-gold and boss-health code, several local variable names say the opposite of what they hold. One flag is named as if the boss is alive, but it is true when the group has no boss health left. One constant is named as seconds per hour, but it holds the hours-per-second factor. One value is named as damage so far, but it is the health remaining. Behaviour is correct. The names mislead anyone reading or changing this logic, so they should describe what each value actually is.

Today the away-gold block computes a flag named isBossAlive as CurrentEnemyGroup.TotalBossHealth <= 0. The payout branch runs when that flag is true, which is exactly when the boss is dead. The comment above it already says it runs only when the group has no boss health left, so the name contradicts both the expression and the comment. I want to rename it to noBossHealthLeft. That keeps the condition and the branch identical, and the name then matches the comment.

Further down, the diamond calculation multiplies the hourly rate by offlineDelta and by a constant named secondsInHour whose value is 1.0 / 3600.0. That value is hours per second, not 3600. The comment's examples (rate 2 over 5400 s gives 3) only work with that factor. So the value is right and only the name is wrong. I considered changing it to 3600 and dividing instead, but that touches arithmetic for no gain. Renaming it to hoursPerSecond keeps the Math.Floor result bit-for-bit the same.

In the HP display path, damageSoFar is computed as mEnemyHPMax - damageDone. That is health remaining, as the adjacent comment's example shows: 1000 max with 250 damage gives 0.75. It feeds mLoggedBossHealthPercent, so healthLeft is the honest name.

All three are locals or a local const. No other code can reference them, and no other file needs to change. Any existing tests on offline hard currency or logged boss health percent should still pass, because no expression changes. If I add anything, a test pinning the floor behaviour helps keep the arithmetic fixed through later edits: rate 2 over 5400 s gives 3, and over 1700 s gives 0. So does a check that 250 damage on 1000 max logs 0.75.